In the document-upload path that builds a new object from a view's properties, the local list of property values is named `videwProps`, which is a typo. It makes the code harder to read and search, and anyone grepping for "viewProps" misses it. Please rename it to the correctly spelled name everywhere it is used in that block. Behaviour must stay exactly the same: the same properties get collected, the class and title are appended, and the same list is passed into the creation info.

The block fetches view properties for `"/" + requestData.RawID` through `viewHandler.GetViewProperties`, falling back to an empty list if that throws. It scans the list for the class property. When no class is set, it appends one built from `selectedClass.ID`. It then appends a title property derived from the filename without its extension and hands the list to `ObjectCreationInfo.PropertyValues`. All of this happens through a local named `videwProps`, which is simply a misspelling of "view". Nothing functional is wrong. The cost is readability and searchability, and the odd spelling looks as if it might mean something when it doesn't.

The fix is a plain rename of the local to `viewProps` at every use: the declaration, the assignment inside the try, the foreach, both `Add` calls, and the initializer. I'm not taking the chance to restructure anything, such as collapsing the declare-then-reassign or changing the empty catch. Mixing those in would turn a zero-risk rename into a behavioural change that needs its own review.

Because it's a local, the rename can't leak beyond this method. The things to check are that no other variable named `viewProps` already exists in the enclosing scope, which would make the code fail to compile, and that no use of the old name is left behind in the block. The compiler catches both cases. No test should need to change. Any existing test of the upload path should still see the same property list, including the class and title entries, in the same order.